The view models and services still import the MVVM Toolkit through the old Microsoft.Toolkit.Mvvm namespaces. That package line has moved to CommunityToolkit.Mvvm, so we want the app to use the maintained namespaces throughout. That keeps it building and current with future updates.

This view model pulls ObservableObject-style bases, Ioc, the relay commands and the messenger from Microsoft.Toolkit.Mvvm.ComponentModel, DependencyInjection, Input and Messaging. The toolkit now ships under the CommunityToolkit.Mvvm root with the same sub-namespaces. So the fix is to swap the root of each using directive and leave the type names alone. Adding global aliases or a shim would only hide the old name. A straight rename keeps every file honest about where its types come from.

The same swap is needed everywhere the old root appears. That includes Messaging.Messages imports, and a fully qualified IRecipient in the class declaration of TorterenService, which a plain using search would miss. Microsoft.Toolkit.Uwp.UI.Controls is a different package and stays. The package reference in the project file probably needs updating too, and I still need to check for API differences in the newer version. The check is that the solution builds with no Microsoft.Toolkit.Mvvm references left, and that commands and messenger registrations still fire.